The spreadsheet rendering code passes its document/layout context around under an unclear type name, FKD. This makes signatures hard to read and the shared context hard to recognise. The context type should have a clear, descriptive name everywhere it is used, with no change in behaviour.

In this file, both overloads of the static G take an FKD document. One takes a NumberingFormat, the other a built-in formatId, and each adds a number-format setter to an LPC style, except for a null format or an id outside the built-in list. I also takes an FKD and reads document.Settings.BaseDateCompatibility before walking the cell's content. The parameter is only a context object, but the name FKD says nothing about what it is. I am renaming the type to ExcelCore, which says it is the spreadsheet's core context. Adding a wrapper type would only add indirection.

This is a type rename only. The parameter names, the logic and the Settings access all stay the same. Every signature that takes this context has to change together, or the build breaks. That includes LPC.N, R, AB through EB, WFD.L, the border Apply, the QUC and SPC constructors, and the abstract HE with all its overrides. Other call sites and the type's own declaration also need a look. The compiler is the main check. The existing rendering tests should pass unchanged.